The private field that backs the level ID in this UI button class is misspelled as "LeveID". The misspelling makes the code harder to search for and read, and it looks careless. Rename the field so it is spelled correctly. The button's behaviour and its public interface must stay exactly as they are.

The field m_LeveID stores the level number. Three places use it. UpdateLevelIDLabel reads it to decide whether to hide the "label" child object when the value is 0 and otherwise writes the value into its TextMesh. The property getter returns it. The property setter compares it against the incoming value, assigns it, and refreshes the label only when the value actually changes. Nothing is broken functionally; the name is just a typo next to m_NodeID and the other correctly named fields.

Because the field is private, I rename it in place and update each reference in this class. I leave the public property name alone so callers are unaffected. One thing to check: whether any serialization or reflection refers to the field by its string name, since a rename could silently drop stored values. It is probably not serialized, given it is a plain private int, but that still needs a look. Any test should confirm the label still hides at 0, shows the number otherwise, and that setting the same value twice does not trigger a redundant update.